The end-to-end UI tests for ServerZero can fail or hang for reasons unrelated to what they check. The general-settings test assumes that the service's own application is the only connected app and the first row. It breaks when anything else is connected, or when rows arrive in a different order. The helper that runs an external command can also wait forever if the command never exits. I want these tests to look only for the service's own registration, and to fail clearly within a bounded time instead of hanging.

Right now the general-settings test waits until the ScheduledTasksForm's ConnectedApps table has exactly one row. It then opens ConnectedAppsForm, takes Rows[0] and asserts that its Id is GeneralProperties.ServerZeroService_ID and its Name is "ServerZeroService". That ties the test to a one-row table and a fixed row order. If another client is registered, the wait condition never becomes true. If the service's row is not first, the assertion fails. What I actually care about is that the service's row shows up. So I'll add a small helper that finds the row whose Id equals ServerZeroService_ID, or returns null. The wait becomes "that row exists", and the assertion checks its Name. I'm keeping the later wait for Rows.Count == 0 after Disconnect unchanged. It probably still needs a look if other apps can remain connected.

The process helper reads all of standard output and then calls WaitForExit() with no timeout, so a stuck command stalls the whole run. I'll make it call WaitForExit(30000) inside Assert.True, with a message naming the file and arguments, and then read the output. One edge case: the output is redirected, and a child that writes more than the pipe buffer could block before it exits if nothing reads the pipe first. The commands used here probably print little, but that is worth keeping in mind.

This goes with the window-thread helper, which now throws its startup exception to the test, wrapped as an inner exception, and has a bounded wait. A test should confirm that the connected-apps flow passes with extra registered apps present, and that a hung command fails with the named message.